If the snippet vault's data file gets corrupted or hand-edited into invalid JSON, saving or deleting a snippet quietly replaces the whole file with a list holding only the new snippet, or with an empty list. Every stored snippet is lost. Reading a bad file as empty for display is acceptable. A write must never destroy existing data, though. It should fail and leave the stored file exactly as it was, so the user can recover it.

Right now `LoadAsync` returns an empty list when the file is missing and also when `JsonSerializer` throws a `JsonException`. Its comment even says the next save overwrites an unparsable file. `SaveAsync` and `DeleteAsync` both load through it, change the list, and hand it to `SaveAllAsync`. A parse failure therefore becomes an empty list that is written back over the file. `DeleteAsync` is the worst case, because it rewrites the file even for an unknown id. I could make `LoadAsync` itself throw, but reads use it too, and for them an empty result is the tolerant behaviour I want to keep. So I'm adding a separate `LoadForWriteAsync`. It still treats a missing file as empty, and a null deserialization result too. It lets the `JsonException` propagate, so `SaveAllAsync` is never reached. I'm switching only the two write paths to it and updating the `LoadAsync` comment so it stops describing the overwrite.

Edge cases: a file containing JSON `null` still reads as an empty list, and that stays the same. A missing file still lets the first save create data. Callers of `SaveAsync`/`DeleteAsync` can now see a `JsonException`, so the UI callers probably need a look to see that they surface it rather than crash. Tests should seed an invalid file, call both write methods, assert they throw, and check that the file bytes are unchanged. They should also check that list reads still return empty for that file.